The handler-loading routine in the network handler component uses cryptic local names, `mm` for the executing assembly and `p2x` for the handler's annotation attribute. This makes the discovery loop harder to read and review than it should be. I want these locals renamed to say what they hold. The method's behaviour must stay exactly the same, including its duplicate-message logging and how handlers are registered.

`loadAllHandlers` gets the executing assembly and walks every type in it. It skips any type that lacks a `game.NetHandlers.ICodeAnnotation` attribute. It casts the first attribute and uses its `MsgId` as the key. If `m_mapHandlers` already holds that key, it logs an error and moves on. Otherwise it builds the handler with `Activator.CreateInstance` and adds it. The logic is fine, but `mm` and `p2x` tell the reader nothing. `p2x` is used three times after its declaration, so every one of those uses is unclear.

This is a rename only. I'll call them `assembly` and `annotation`, since those names describe their contents. I'm not extracting a helper or reworking the loop, because that would widen a readability fix into a behaviour risk. The names are local to the method, so nothing else in the project needs to change. The log message text, including its "hander" typo, stays unchanged so that nothing matching on that output breaks. A test, if any, only has to confirm that the same handlers load, keyed by the same message ids, and that duplicates are still logged and skipped.